The test names in the world test class begin with a job number prefix (Job15, Job16, Job17, Job18, Job19, Job21) that says nothing about the behavior under test. The prefix clutters test runner output and ties the tests to an outside numbering that readers may not know. The gaps in the sequence, such as the missing 20, add to the confusion. The tests should be named only by the behavior they check, so a failing test name reads as a plain sentence about the game.

Each [Fact] in WorldTests is named like Job15_a_coin_met_by_the_player_is_counted_saved_and_shown_and_EXP_sets_the_level_and_skills. The part after the prefix already describes the behavior: coins counted and saved, companions fired by level, key doors, the story arrow step, map exploration rate, and the armor animator layer. The "JobNN_" prefix only records a work item number. It means nothing to someone reading a failing run, and the numbering skips 20.

I'll drop the prefix and capitalize the first word, so the names become A_coin_met_by_the_player..., The_story_arrow..., Map_pieces..., and so on. The rest of each name stays as it is. I won't rewrite the descriptions, because that would widen a naming cleanup into rewording that reviewers would have to check against the test bodies. The bodies are untouched, with the same PlayerPrefs setup such as "Coin", "Sum0_LV", "Story_Number" and "Armor". Behavior is therefore identical, and only the discovered test names change.

Other test classes probably use the same JobNN prefix and are changing alongside this one, so the naming style stays consistent. Anything that filters tests by the old name still needs a look, such as CI filters, documentation or trait lists, because xUnit identifies tests by method name. There is no new behavior to test. The check is simply that the suite builds, discovers the same number of tests as before, and each renamed test passes as it did.